The alert-definition operations in the business event repository have no single way to reach the main database, where alert definitions are stored, or to know which database type to use when checking constraint errors. They need both, so alert definitions are read and written in the right place and constraint failures are recognised correctly.

BusinessEventCommonRepository is a partial class built on BaseRepository. BaseRepository probably supplies MainDBConnectionString and DatabaseType. The alert-definition region (Update and so on) needs a database accessor for the main database and a matching type for constraint-error checks. These probably do not exist yet, or each method builds them by hand. I want one private source for both. A DBConnectionSource() method will return a fresh DatabaseAccessor built from MainDBConnectionString and the source type. A DBConnectionSourceType property will return this.DatabaseType.

I prefer a method that creates a new accessor on each call over a cached field. That way no connection state is shared between calls, and each operation can dispose its own accessor. Wrapping DatabaseType in its own property keeps the accessor and the constraint checks on the same type, so they cannot drift apart if the source changes later.

The alert-definition methods still need a look to make sure they use these members rather than building connections inline. A test should pin down two things. Alert definition updates must reach the main database. A unique or foreign-key violation there must be reported through the constraint-error path for the main database's type.